IsDimensionValueOk accepts negative values that do not fit in the requested field width. For a 1-byte or 2-byte field, a negative value is only checked after it has been truncated, so out-of-range negatives whose truncated value happens to be negative are accepted, and the loss of data goes unnoticed. Negative values should be accepted only when they lie within the signed range of the field.

In the negative branch of IsDimensionValueOk, the 1-byte case casts val to sbyte and the 2-byte case casts val to short. Each then tests the truncated value against both its own MinValue and zero. The lower-bound check on the truncated value can never fail, so the only real test is the sign after truncation. Because of that, a value like -129 is rejected only by accident, since its low byte reads as 127. A value such as -257 truncates to -1 and is wrongly accepted. The fix is to compare the original val against sbyte.MinValue or short.MinValue and keep the sign check on the truncated value. A plain range check on val alone would also work, but keeping the existing structure is the smallest change.

The summary and the inline comment describe the old sign-only behaviour, so both need rewording. The 4-byte case is unaffected because int truncation is the identity. Tests should pin that -128 and -32768 are accepted and that -129, -257, -32769 and -65537 are rejected for dims 1 and 2.